The jackpot statements screen always shows three fake cashback vouchers (5 €, 12 €, 5 €) with fixed 2020 dates. This happens even when the account has no statements, so the real "no statements" state never shows. Users should see only their actual data.

At the end of this loading method, the code first sets HasNoStatements = true when nothing comes back. It then unconditionally builds three VMVoucher objects with hard-coded amounts, formatted with currentCulture plus " €". Their IsExpiryHighlighted values are computed against dates in July, August and September 2020, and the last voucher has IsLastItem set. The code assigns these to Statements and forces HasNoStatements back to false. So whatever the real result was, the view shows placeholder data, and the empty state is hidden. This is clearly leftover test scaffolding.

The fix is to delete that whole block, not guard it behind a flag, because nothing in the method needs it. That leaves Statements and HasNoStatements as set by the real loading logic above. I still need to check that the real path sets IsLastItem on its final voucher and computes expiry highlighting itself, since the fake data may have been hiding gaps there. A test should check that an empty result leaves HasNoStatements true and Statements without these three items.